The match simulation has no way to carry out bonus spawns that the server announces. A bonus should appear a fixed warning time after the announcement, at the announced lane and position, with no team. Every client must spawn it on the same frame, and it must survive a snapshot and restore. Clients also need to ask whether an announced bonus is still pending, to show a warning. Separately, units whose stats give them a shield should take hits on that shield before their health, and the shield should be saved and restored with the rest of the state.

Right now the simulation holds live objects, a pool, the frame count and the next id. Step updates every component of every object in creation order, then advances the frame. GetState and SetState carry only the frame, nextId and the objects. Nothing in it can hold something that is due later. The command handler only knows SpawnUnit and Powerup, so a server announcement of a bonus has nowhere to go. Build also ignores the shield stat, so no unit gets a shield, and GameUtils has no shield to hand to DoDamage.

I want pending bonuses to live inside the simulation rather than in a client-side timer. A timer outside Step would drift from the frame clock. A rollback to a saved state would also lose it or fire it twice. So I keep a list of SpawnBonusTask entries. Each holds the bonus row key, the unit id looked up from CoreContent.Bonuses, the lane, posx, and the original and remaining time. ScheduleBonus sets both times from globals "BONUS_WARNING". After the component updates in Step, I take FrameTime off each task. When a task's remaining time is zero or less, I remove it and call Create with PlayerTeam.None at its lane and posx. I loop over a copy of the list so removing entries mid-loop is fine. Spawning after the component pass means a new bonus is not updated in the frame it appears. That ordering has to hold on every client, and it does because it is fixed in Step. The command handler routes GameButton.SpawnBonus to ScheduleBonus before it looks for an invoker. The server has no invoker, so that lookup would fail.

Snapshots copy the task list both when they are taken and when they are restored. This keeps a live simulation and a stored state from sharing mutable task objects. Without it, stepping after GetState would quietly change the saved remaining times. GetSpawnBonusTask returns the first pending task with a given key, or null, so the UI can show a countdown from time and originalTime. If the server ever announced the same key twice at once, only the first would be visible this way, and that may need a look. An unknown key makes the lookup in CoreContent.Bonuses throw when the bonus is scheduled. I'd rather fail at the announcement than spawn something wrong later. I also add a GetObjectsByType overload without a team, since bonuses have team None and callers want them all.

For shields, Build attaches a ShieldComponent only when stats.shield is greater than zero. The hit code then passes the shield's value into DoDamage and lowers the shield by the hit's damage, floored at zero, unless the hit is shield piercing. The component's GetState and SetState go through a new shieldState on GameObjectState. I still need to check that every path that restores objects calls the component SetState.

Tests should pin a few things down. After ScheduleBonus, no bonus exists until the frame whose step brings time to zero or below, and then exactly one object of that unit appears with team None at the given lane and posx. A GetState/SetState round trip mid-countdown keeps the remaining time, and stepping afterwards does not change the saved copy. A unit with shield stats gets the component and keeps its value across a round trip, and a shield-piercing hit leaves the shield unchanged.